In race mode, the AI cars do not reliably get around the circuit. Once they reach the last waypoint they do not carry on to the first, so they never complete a lap. They also go into the hairpin at the second-to-last node at full speed, because no braking is ever worked out for that node. The lap and place texts on the race HUD never change either. AI cars should lap continuously and slow down for the hairpin, and the HUD should show the player's lap and place. A test should pin this down, and it should be possible to watch a race from the program runner.

At present, RaceCar advances its waypoint index with a plain increment whenever it comes within 10 units of the current waypoint. Nothing wraps that index back to zero, so after the final node the car either points past the end of wm.waypoints or stalls there. I will wrap it with a modulo over the waypoint count, so the last node leads back to node 0. Clamping would only park the car on the final node. In WaypointManager, the brake loop runs while a is below Length - 2, so the second-to-last node is skipped and keeps a brake of 0. On a circuit whose hairpin sits at that node, this is exactly the corner that needs braking. The loop reads waypoints[a-1] and waypoints[a], and probably the next node too, so raising the bound to Length - 1 is as far as it can go. Node 0 and the last node still keep 0, and the comment needs to say that. RaceManager already computes laps from progressDistance over circuit.Length, and position from progress.pos, but it never writes them to t_Lap and t_pos. That last step is all it needs.

For the test, I need a scene builder that lays out five nodes for both the WaypointManager and a WaypointCircuit, with a player, two AI cars, the texts and a minimap. I will also add a "race" mode to Program that prints progress once per second.

The test should check the brake table exactly: 0, 0.8, 1.12, 0.34, 0 after rounding to two places. It should also confirm that the AI car has no VehicleStandardInput and has a maxDriveForce of 4000. After 20 seconds, each AI car's progressDistance should exceed three circuit lengths, which only works if the index wraps. The test should also check that every marker is red, that the HUD reads "2/3" and "3/3", that the AI places are 1 and 2, and that the minimap offsets match the player's and the AI car's positions.